Several scenario tests still reach into game objects directly: they read a label's text field, send trigger messages to the car, flip the preloader's build device after loading, and step the engine frame by frame. A person or script driving the text host cannot do any of that. The host's screen dump hides a button's caption, such as the Select/Selected text on the vehicle selection button. It cannot start the mobile build, and the test level gives a car nothing to drive into that sets it on fire. Every check should go through what a player can do and see.

Today Host.Show lists each visible panel's labels and its active buttons, but it lists a button only by its name. Labels that sit on a button object are filtered out of the labels list. So the caption on SelectVehicle, which switches between "Selected" and "Select" as you page through cars, never reaches the output. That is why the vehicle selection test grabs P_VehicleSelection.I.selectedVehicleText and asserts on its text. I want Show to print a button as its name followed by its label text in parentheses, but only when that text differs from the name. Buttons whose caption matches their name keep their old form.

With that in place, the selection test reads "SelectVehicle (Selected) Next" and "SelectVehicle (Select) Next" straight out of "show" after each click. The checks on camera position and on the selected vehicle and carControl can stay as they are.

The explosion test currently fakes collisions by calling SendMessage("OnTriggerEnter") with a made-up wall and a made-up blast collider, then calls GameManager.I.GetGameReady directly. To play it instead, the level needs a real object tagged "Explosion" on the track. The first car also has to stand on the start line when the level loads. So the vehicle scene gets an explosion box ahead of the start position, and cars[0] takes the start transform.

While doing that I also move the track and turn it the other way, which reverses the direction the car drives. The driving test then has to follow. After a second of throttle the car's x should have dropped below 85 instead of rising past 25. After steering right its forward vector should point along +z rather than -z. The explosion sits further along the same stretch, probably far enough that the one-second driving test does not reach it, but that needs a look if speeds change.

The new explosion test races with "axis Vertical 1" for two seconds and expects "burning; score 500". Waiting two more seconds must still show 500, which pins down that the blast scores only once. Pausing and going back to the main menu must clear "burning". A second identical race must reach 1000, so the score carries across the reset just as the old direct GetGameReady check expected. This relies on the reset putting the car back on the start line, which I should confirm. The old wall case that checked "input off; score 0" has no counterpart on the track, so that check drops out.

For the preloader, the test sets CurrentBuildDevice to Mobile only after the scene is already built. The scene should instead be built as the mobile build from the start. I add a static mobile switch on Scenes, read where the preloader's device is chosen. Host takes an optional mobile argument that sets it before Register. Because it is static, every new Host must assign it, including false, so one mobile test cannot leak into the next. Program gets a "--mobile" argument so a player at the console can start that build too.

The test then uses "click PreLoader ..." and "wait" in place of SendMessage and Engine.Frame. It expects no [PreLoader] panel while the baller screen is up and "[PreLoader] Label" after a further 1.2 seconds. Panels should read P_MainMenu once it has loaded, and the OpenURL checks stay unchanged.